When a test step names a method that does not exist on the target, or calls it with the wrong number of arguments, the test harness fails with a bare "Sequence contains no matching element". It should report which method and argument count were missing, and on which type.

In GameStart, a command like "click UiResult.Btn_Home" is split into a target and a method name. The remaining words become arguments. The method is then found by reflection over the public and non-public instance methods, using First on name and parameter count. When nothing matches, First throws InvalidOperationException with a generic message. That message says nothing about which command broke, so a typo or a changed UI method shows up as a confusing failure. With the UiExit label and the reworked escape-key tests, steps like these are likely to be edited, so a readable failure matters.

I'm switching to FirstOrDefault and throwing an ArgumentException that names the method, the argument count and target.GetType().Name. I'm not adding fuzzy matching or overload resolution by type: matching on parameter count stays as it is. Overloads with the same count still resolve to whichever comes first. A test could run a command with a bogus method name and assert that the message includes that name and the type.